The matching screen code is hard to follow because of magic numbers and throwaway names. `oppoWheel.GetState() == 4`, `Platform.ShowToast(104)` and `vsOnlineScene.OnButtonClick(-100)` give no hint of what 4, 104 or -100 mean. The two alpha tweens in `ShowPlayerOppo` are called `a` and `b`. This screen should read like the other scenes now being cleaned up, with named values and descriptive locals, so its meaning is obvious. Runtime behaviour must not change.

In `ShowPlayerOppo`, two `TweenAlpha` components are configured the same way. One fades the wheel out from 1 to 0. The other fades the opponent panel in from 0 to 1. They are named `a` and `b`, which hides which is which. I'll rename them for what they animate, the wheel fade and the opponent fade. The update loop has more hidden meaning. While `state == STATE_ROLLING`, it compares `oppoWheel.GetState()` against a bare 4 to decide the wheel has stopped. Once `time > 58`, it shows toast 104 and fires button id -100 on `vsOnlineScene`.

Other scenes are already replacing the same -100 with `Var.BUTTON_ID_BACK`, both where listeners are registered and where `OnButtonClick` is handled. I'll use that same constant here. Then the match-timeout path clearly means "go back", and it stays consistent with the handler it calls. For the toast I'll add a `Var` entry that describes the match failing rather than inventing a local literal. The wheel's stopped state belongs to the wheel, so I'd rather reference a `Wheel.STATE_STOPPED` constant than define a private 4 in this class. That means `Wheel` needs that constant with value 4, and `Var` needs `TOAST_ID_MATCH_FAILED` equal to 104. I still need to check that `BUTTON_ID_BACK` is -100 and that no other state shares the value 4.

Behaviour must be identical. The tween values 1, 0 and 0.4 stay as they are, and so does the 58-second threshold. Nothing is covered by automated tests here. Checking means confirming the constants resolve to 4, 104 and -100. A quick manual run should still show the opponent appearing after the wheel stops and, on timeout, the failure toast followed by a return to the previous panel.